Text lookups through `GARRERIAMain.ResourceManager.GetString(key, fallback)` and `MsgManager.GetString(key)` use a name that is easy to confuse with the standard .NET `ResourceManager.GetString`, which behaves differently. The lookup calls are getting clearer names: `GetLocalizedText` and `Localize`. Every screen, including this PIT form, must use the new names and keep showing the same messages.

This form first checks `pitData.Is_lock`. If the data is locked, it shows the `BN_AFTER_COMPUTE_TAX_LOCK` message and returns. Otherwise it builds a `WaitDialogForm` whose title comes from `ENV_SERVER_PROCESSING_FROM_LEFT_TO_RIGHT`. Both texts come from `ResourceManager.GetString`, with a Vietnamese fallback string as the second argument. The `ResourceManager` lookup method is being renamed to `GetLocalizedText`, which probably means a signature change on the manager class. If so, every call site that still uses the old name will fail to build. The same edit is going into the PR, PIT and TimeKeeping forms.

I could keep `GetString` as an obsolete forwarding wrapper. That would leave two names for one lookup and keep the confusion alive, so I am updating the call sites directly. The arguments stay exactly as they are: same keys, same fallback text. The early return on lock and the dialog size also stay the same. The hard-coded first argument of `WaitDialogForm` is not a resource lookup, so it stays as it is. A build of the whole solution should catch any caller I miss. A test should confirm that a known key still resolves to its localized text and that a missing key still returns the fallback.